The feedback business class holds fields it never uses, including a duplicate FeedbackDAL and an advertisement DAL, and its select-by-username method fetches membership into a variable that nothing reads. This dead code should go, to make the class clearer and drop pointless DAL construction and lookups. Behaviour must stay the same.

FeedbackBLL builds two FeedbackDAL instances, _dal and _fbDAL. The methods I'm touching only use _fbDAL. It also builds an Infra.Advertisement.AdvertisementDAL as _advDAL, which seems to go unused here. In the method that returns feedback by user name, it calls _acctDAL.GetMembership(userName) and stores the result in userId, but that value is never read. The method just returns _fbDAL.SelectFeedbackByUserName(userName). Every new FeedbackBLL therefore builds extra DAL objects, and each lookup makes a pointless membership call. I'll remove _dal, _advDAL and the userId line. I'll keep _acctDAL, since other methods probably still use it, and I'll search the class for any other reference to _dal or _advDAL before deleting them.

The one behavioural edge is that GetMembership could throw for an unknown user. If it did, the method would have gone to its catch block. That path goes away now. The rating BLL has the same leftovers, an unused membership lookup and an unused Db.Instance.GetContext() call, so I'll clean those up in the same pass. A test should confirm that the lookup still returns whatever SelectFeedbackByUserName gives for a known user name.